Tutorial progress is lost between sessions. If a player quits partway through the menu or battle tutorial and signs in again, the game does not resume at the step they reached. The saved progress should survive a sign-out and sign-in so returning players continue from that step.

The user record already tracks UserTutorialStepMenu, UserTutorialStepBattle and UserIsTutorail in memory. However, the code that copies a DynamoDB row into UserInfo, and WriteRow, which builds a TestUserInfoASW from UserInfo, only handle fields up to SaledStarterPackageC. Tutorial state is never written to the table and never read back. After a fresh sign-in, these fields probably fall back to their defaults. I am adding TutorialStepMenu, TutorialStepBattle and IsTutorial as DynamoDBProperty fields on TestUserInfoASW, using int, int and bool. Then I map them in both directions next to the existing starter-package fields. That matches the current pattern and avoids a separate table. The property name IsTutorial differs from the member name UserIsTutorail, so the mapping has to pair them explicitly.

Rows written before this change will have no tutorial attributes. What the SDK loads for them still needs a look. A test should finish part of the menu tutorial and wait until isSaving clears. It should then sign in again and assert that UserIsTutorail is still true. It should also check that the tutorial label shows the next menu step, Tutorial_Menu_3.